In this form, the constructor takes a bill ID but stores it in a field named `_TargetID`, and that field then fills the read-only current-channel text box. The mismatched name makes the code misleading to read. The field should be named for the value it actually holds, with no change in behaviour.

Right now the constructor receives `BillID` and copies it into a private field called `_TargetID`. During load, that field goes into `txtCurrentChannelID.Text`, which is made read-only. The word "target" also shows up in the label, where `label1.Text` is "目标" plus the module name. That probably explains the field's name. But the value itself is the bill ID the caller passes in. A reader seeing `_TargetID` would reasonably guess it holds the ID of the target chosen in this dialog, and it does not.

I'm renaming the field to `_BillID` so it matches the constructor parameter and the sibling fields `_ModuleID` and `_ModuleName`. I'm leaving the text box name and the label alone. They are UI identifiers, and renaming them would touch designer code for no real benefit. The field is private, so the only uses are the declaration, the constructor assignment and the load assignment, and all three get updated together. Behaviour doesn't change. The only thing to verify is that the project still compiles and that the box still shows the bill ID that was passed in.